When a file's content changes, the new data is not being picked up. The stream is hashed to decide whether the content is new, but the later check and parse never see that content. Changed files should be detected and parsed correctly again.

In both places the stream passed in as data goes to MD5CryptoServiceProvider.ComputeHash first, and that call reads it to the end. The existing comment in the first method even notes that the data check and parse start from that position, and nothing rewinds. So whenever the hash differs from the stored one and the code goes on to read the content, it sees an empty remainder. The second method compares md5Hash against _alertEvents.md5 and then, probably, reads data the same way, so it has the same fault.

The simplest fix is to set data.Position to 0 right after ComputeHash in both methods and update the comment to match. This assumes the stream is seekable. It would be worth checking what the callers pass in. A test should feed a stream with new content and assert that the parse sees all of it. It should also confirm that a matching hash still skips the parse.